The test project uses terse names such as `dal`, `row`, `c` and `o` for fields, locals and lambda parameters. These clash with the descriptive PascalCase naming the rest of the codebase uses. Rename them so the tests read consistently and say what each value is. No behaviour should change.

This is the test orderer class in the test namespace. Its two ordering methods, `OrderTestCollections` and `OrderTestCases<T>`, sort by `DisplayName` with `System.StringComparer.Ordinal`. Both use the lambda parameter `c`, which tells the reader nothing. The project convention, which the method parameters `TestCollections` and `TestCases` already follow, is full PascalCase names. So I rename the lambda parameters to `TestCollection` and `TestCase`. The ordinal comparer and the sort key stay exactly as they are, so the order in which xunit runs collections and cases does not change.

The same sweep covers the DAL test classes. Their `dal` fields become named after the type, for example `PayProcessDAL`, `PayProductionDAL` and `ObjectiveDAL`. Locals and lambda parameters become names like `Slip`, `Row`, `Leave` and `Objective`.

One thing to check: a field named after its own type compiles, but a static member would bind differently, so I confirm that only instance calls go through these fields. No new test is needed. The existing suite should pass unchanged and keep its ordering.